The weather modifications (fog, rain, poison gas) no longer build: the hero data types they use, such as `GOHeroBuff`, `BuffType` and `AbilityType`, now live under the `Data.GameObjects` namespace, not `Game.Data.GameObjects`. These modifiers must compile again and keep applying the same buffs.

Today the fog modification imports `Game.Data.GameObjects` and `Game.Modifications`. In `beforeBattle` it builds a `GOHeroBuff` for each hero using fully qualified `Game.Data.GameObjects` names. The buff is infinite, of `Modifier` type, passive, named "fog", hidden from the interface, and its `BlockChance` comes from `dodge_mod`. The new battle generator code already uses `Data.GameObjects`, so the old qualified names and the old using no longer resolve. The `Game.Modifications` import looks unused, because the file never names a type from it. I drop both imports and point each qualified name at `Data.GameObjects`. Rain and poison gas get the same edit.

One catch: the class sits inside `Game.Battle.Modification`, so a bare `Data` is looked up under `Game` before the global namespace. If a `Game.Data` namespace still exists anywhere, these names bind to the wrong place or fail. That needs a check, and `global::` is the fallback. I keep the qualified style rather than adding a using, so the type names stay explicit. A test should confirm that the fog buff keeps every field it sets today.